Two UI tests click a dialog's OK button with the mouse through xdotool, at the spot where the user sees it. Each test first checks that the button lies inside the window's client area at a real size, to catch Mono's growing group boxes. Both tests carry a copy of the same check-and-click code. The logic should live in one shared place so the tests stay consistent and future tests can reuse it.

Today each test's form callback does the same steps. It takes btn_ok and maps its client rectangle to screen and back into the form's client coordinates. It treats the button as misplaced if that rectangle is not contained in f.ClientRectangle, or if the button is narrower than 40 or lower than 15. In that case it records the rectangle "in" the client rectangle as the message and closes the form. Otherwise it starts xdotool to move the mouse to the button's center and click. Apart from the variable names, only the group-box wording differs between the two copies.

I'll move this into a static helper in test_basis that takes the form and the button. It returns null on success, or the location string after closing the form. Each test then assigns the result to l_ok_lage, so the callers still wait on l_ok_lage != null and nothing changes for them. test_basis needs System.Drawing. The second test file no longer uses anything from it, so its using can go, though that still needs a check. The helper's conditions must match the old ones exactly: the containment test and the 40 and 15 bounds with the same comparisons.